Saving a remote module's configuration with a comment produces a broken file. Every comment line except the last keeps a stray carriage return, so the file does not read back as what was typed. If the chosen save path uses forward slashes, the folder and file name are not split apart, and the remembered folder comes out wrong. The saved comment should round-trip exactly, and the path split should work with either separator.

The comment handler takes txtComment.Text and splits it on '\n' only. The text box ends its lines with "\r\n", so every entry except the last keeps a trailing '\r'. That '\r' then goes into the comment list and into the [Comment] section of the file. The fix is to strip the '\r' characters before splitting. I could split on "\r\n" as a string instead, but then a lone '\n' or a stray '\r' would still get through; dropping every '\r' first covers both cases. Split always returns at least one element, so an empty box still adds one empty entry, and the existing comment should keep saying that.

The save-as code splits saveDlg.FileName on '\\' to get configFile and dir2, in two places. With a forward-slash path the whole string comes back as one piece, configFile becomes the full path and dir2 stays empty. Adding '/' to both Split calls fixes this. The loop that rebuilds dir2 probably joins the pieces back with a backslash; that still needs a look, but it matches the documented example. A test should set a two-line comment and save to a temp path. It should then check that the file reads back with clean lines, that the stored folder resolves to the temp directory, and that ShowComment reloads the same text.